When the app reads device information, the flags that record whether a unit answers GETDR and GETSA carry misleading names. They suggest "pumps and devices" and "standard stirring" support, but the probes actually detect dual rinse and sample avoidance. Anyone maintaining the device-info code is misled about what is being detected. The names should match the features the probes check.

The device-info routine sends VERSS, then GETDR and GETSA, and finally GETDEVICESTRPARAM 1 for the platform. A unit that returns an error to GETDR or GETSA is treated as lacking that feature. The two results are stored in locals named supportsPumpsAndDevices and supportsStandardStirring and passed as the last two arguments to the ASXInfo constructor. Those names describe neither command. GETDR is the dual-rinse query and GETSA is the sample-avoidance query, so I am renaming the locals to hasDualRinse and hasSampleAvoidance. The logic stays exactly the same: each flag is still the negation of IsError, and the argument order into ASXInfo does not change, so behaviour is untouched.

I should check that ASXInfo's constructor parameters and properties line up with these meanings. If they still carry the old names, they probably deserve the same rename, and I need to update their callers to match. In the same pass I am doing other naming and readability cleanups: dropping the redundant Result<bool, string> casts in the view models and renaming the splash variable. A test should confirm that a unit which errors on GETDR reports no dual rinse, and one that errors on GETSA reports no sample avoidance.